In the picture-counting logic, the checks for "show picture" and "move picture" commands compare the command code as raw integers, 400 and 402. That is hard to read and could drift from the event ID definitions. They should compare against the named event IDs, with counting behavior unchanged.

Right now the loop casts `line.Code` to int and compares it with the literals 400 and 402. It then applies the same filters either way: it skips first parameters "1", "2" and "23". For 400 it also requires either 11 parameters, or more than 12 with the 12th equal to "0". For 402 it requires a non-empty name. The logic is fine. The problem is that the magic numbers hide which commands are meant and tie this code to the numeric values rather than to the `EventCommand.EventID` enum.

I'm going to compare `line.Code` directly with `EventCommand.EventID.xs显示图片` and `EventCommand.EventID.yd移动图片`. The names read oddly, but they are the enum members for show picture and move picture. I still need to confirm they map to 400 and 402. If they don't, the counts change silently. A test should feed a short command list with both codes and the excluded first parameters, and assert the same counts as before.